The scanner tests cast `info.BitsPerPixel` to int when they compare image info against the expected defaults (300 dpi black-and-white, and 200 dpi 8-bit). That cast is now redundant noise, or will stop matching the field's type. The tests should compare the field directly, so they read cleanly and keep compiling and passing without the explicit conversion.

Two assertions in the scanner tests build an int array out of `info.Size.cx`, `info.DPI.cx`, `(int)info.BitsPerPixel` and, in the first, `info.Size.cy`, then compare it to an expected array such as { 300, 150, 300, 1 } or { 200, 200, 8 }. The explicit cast suggests `BitsPerPixel` was once a non-int type. If `IMG_INFO.BitsPerPixel` now surfaces as an int, the cast does nothing and just clutters the check. I still need to confirm that the binding declares it as int. If it is an unsigned int or a wider type, the implicitly typed array would either fail to infer a single element type or take a different one, and `Assert.Equal` would no longer line up with the int expectation.

The fix is to drop the cast in both places and leave the expected values and the surrounding assertions alone. That includes the width check on the second page and the `RCSCANNER_NOTREADY` throw check. Once it builds, the tests should still confirm the 1-bit default and the 8-bit grayscale setting, which shows the field's value comes through unchanged without any conversion.